The private method that shows or hides the second network ID drop-down takes a one-letter boolean parameter named `b`. Its purpose is unclear at call sites and in the XML doc. Rename it so its meaning is obvious, and keep the behaviour unchanged.

DisplayMultiNetwork takes a bool called `b`. When it is true, the method narrows cmbNetworkID to 38 and sets cmbNetworkID2.Visible to it. When it is false, it widens cmbNetworkID to 77 and sets the visibility the same way. The name `b` says nothing, and the doc comment has to explain it in full. I rename the parameter to `show`, which matches what the value controls. I also update the param tag and the three uses inside the method.

Since the method is private and the argument is positional, callers probably need no edits. I should still search the file for any named-argument use. I am not restructuring the branches or hard-coding true and false for Visible, because that would go beyond a naming cleanup. The existing width comment stays. No behaviour changes, so it is enough to confirm that both states still give the same widths and visibility as before.